The host callbacks that the BACNet module uses for device address handling are awkward and inconsistent to call. Range validation takes five positional arguments, so every caller has to spell out flags that almost always keep the same values. Address increasing forces an NV4 flag that is usually false. Operand incrementing takes a signed offset, while address increasing takes an unsigned one. Callers should be able to omit the usual defaults, and offsets should be typed consistently.

Right now ValidateDeviceByRange is a plain Func<string, int, uint, bool, bool, bool>. A Func cannot carry parameter names or default values, so every call site has to pass both trailing booleans even when they hold the ordinary values. I'm replacing it with a named delegate, DeviceRangeValidator, of the same shape: device, dataType, count, then checkStart defaulting to true and allowBit defaulting to false. That way callers can leave the flags out and the meaning of each argument can be read at the call. A named delegate also matches the pattern the class already uses for DeviceAddressIncreaser and PLCRangeValidator. On DeviceAddressIncreaser, isNV4 gets a default of false so it can be skipped like checkRange. IncrementOperand changes from an int offset to a uint offset to match IncreaseDeviceAddress, since negative offsets probably make no sense here.

The assignments on the host side need a look. A lambda or method group bound to the old Func should still convert, provided its parameter types match, but anything that stores or passes the field as a Func<...> will break. The int-to-uint change on IncrementOperand will break any call that passes an int variable, so those callers need a cast or a type change. Tests should check that a validator call with only three arguments behaves the same as passing true and false explicitly. They should also check that increasing an address with isNV4 omitted matches passing false.